While a player picks a target cell for a grid move in battle, the HUD shows no preview of how much move range that move would use. A combatant HUD set to show grid move range from its preview keeps showing the current range. When the "preview grid move cost" setting is on, hovering a cell should show the range left after moving there. Cancelling the move should restore the normal value, so players can judge moves before committing.

At present, starting a grid move selection sets the mode, stores the pathFinder and the shortcut, and highlights the reachable cells. Moving the cursor over cells only does extra work in examine mode. Closing the selection stops the move range highlight, but nothing feeds a cost into the tooltip preview. The range that HUD elements read from the preview therefore never changes during move selection. I want a single private helper that takes a cell. When ORK.GUI.Settings.preview.gridMoveMoveCost is set, it builds PreviewValues with gridMoveRangeChange set to the negative of pathFinder.GetCost(cell). It then clears ForcedPreview and sets SelectionPreview to a PreviewSelection for the owner. Passing null, or having no path finder, clears the selection preview. I call it from three places: when selection starts (for the initial selectedCell), when the selected cell changes in GridMove mode, and with null when GridMove closes. Clearing ForcedPreview is on purpose, because this preview takes the place of the action's preview. With the setting off, nothing is touched.

The preview carries only user values and has no shortcut content, so the combatant's preview-building code has to accept a user-only shortcut. The user must be the owner, and the preview builds a StatusPreview from that shortcut. That handling probably belongs to the shortcut-side code, which should be checked. A test should set up a grid battle and a combatant HUD showing grid move range from the preview. It should check that the HUD reads 3 at first, 2 after choosing a cell, and 3 again after Escape.